The code that builds and sends the author-DLL requests (get, put, checkout, create folder, and get or set document meta info) is harder to read than it needs to be. It has one-use temporaries, a date-format result that is read and thrown away, a bare 10 MiB literal beside the named long timeout, and unclear names like `binStream` and `status_str`. I want it tidied so the next person can follow it. The requests sent, progress reporting, timeouts and response parsing must not change, because this path carries real document migration traffic.

Every request builder follows the same pattern. It encodes a site-relative or server-relative URL with `UrlEncode(x.TrimStart('/'))`, stores the result in a local named `longRelativeUrlEncoded`, and appends that local to the header on the next line. The local is used nowhere else, so appending the encoded value directly gives the same header text. The same goes for `metaInfoStr` in the set-meta-info builder and for the two-step assignment inside `UrlEncode`, which can simply return `UrlEncoder.UrlEncode(url)`.

The put-document path needs more care. Under `lock (clientContext)` it calls `Utility.FormatDateTime` and keeps the `ClientResult<string>`. After the lock it reads `.Value` into a variable called `ignored`. Nothing here executes a query between the call and the read, so reading `Value` probably only returns whatever is there and has no effect. The call itself may matter, because it probably queues work on the context that a later execution picks up. So I keep the call inside the lock and drop only the stored result and the throwaway read. Removing the call as well would be the larger cleanup, but I can't show it is safe here, so it stays.

In the progress callback, both the numerator and the denominator are already cast to float. Once the sum `copied + header.Length` is a float, dividing by `contentLength` promotes it anyway, so the second cast adds nothing. The guard for `contentLength != 0` and the worked example in the comment (700 / 1200 gives 58) both still apply. In `CreateRequest` the `10 * 1024 * 1024` literal sits next to `LongRequestTimeout`. I replace it with a named `LongRequestSize` so the size and the timeout read as a pair. The value and the strict `>` comparison stay, so a body of exactly 10485760 bytes still keeps the default timeout.

Some small things follow on. The `GetResponse` overload that throws away the HTML can pass `out _` instead of declaring `html`. The file already uses `out var`, so the language version supports discards. I rename `binStream` to `reader`, since it is a `NoCloseBinaryReader` and not a stream. I rename `status_str` to `statusText`. The char-by-char read that stops at `</html>` must stay exactly as it is. It is what leaves the binary document bytes unread in the stream.

The same tidy-up reaches a few nearby files. `AuthorDllServerException` has a misspelled `SoureceUrl` property, and fixing it to `SourceUrl` means updating every reader of that property, which I still need to search for across the project. The report-retention check, `GetCompatibleNetFramework` and `GetLocalizedString` have the same kind of one-use locals, and the claims-helper comment can drop its extra clause. None of these should change behaviour.

Tests should show that nothing observable moved. For each request type, the header string should be byte-for-byte identical for a URL with a leading slash and characters that need encoding. The progress percentage should match for a sample header, content length and copied count, and be 0 when the content length is 0. The long timeout should apply only when the content length is strictly above 10485760. Response parsing should still set the status from a `<li>status=` line and leave the content after `</html>` readable.